In the drag-lock loop of guiInput, the local holding each button's UIButton is called `go`. That name reads like a GameObject and misleads anyone reading the code. Rename it so the name says what it holds. This is part of a wider tidy-up of unclear local names across the scripts. Behaviour must not change.

Inside the loop over `Buttons`, each Transform's UIButton is fetched into a local declared outside the loop as `UIButton go`. The code then does two things with it, depending on `isDragging`. It reaches through it for the UIDragObject, setting `dragMovement` to (1,1) or (0,0). It also sets `defaultColor` to full or 0.6 alpha. In Unity code `go` usually means a GameObject, so a reader may think the component lookups run on a GameObject rather than a button. I'm renaming it to `button`, which matches the declared type. I'm not moving the declaration into the loop, because that would go beyond a pure rename.

The variable is used only in this method. Every reference in both branches has to change, or it won't compile. I'll check that no other `go` in the method still points at the old name, and that `button` doesn't shadow a field. No test is needed beyond confirming it compiles and that the drag and colour toggling behave as before. The same kind of rename is being made in the other scripts.